When a data job walks the records, with or without a filter, it builds each record's key from the timestamp and serial columns of an older column layout. The key should come from the record's serial and sequence columns as the data table now holds them, so filtering works and log entries name the right record.

In both record loops, the filtered pass and the pass that builds new rows to write, I build a RawSerialDetail by casting cells at DataCols.Timestamp to long and DataCols.Serial to int. In the pass that builds new rows, the key is built for every row, including for log entries. The data read now probably lays out its columns by DataConstants: the read test expects the serial at ColumnSerial as a long, 3L for the third record. If the DataCols positions no longer line up, the casts can fail or the key can point at the wrong record. I will index by DataConstants.ColumnSerial for the long and DataConstants.ColumnSequence for the int. I keep the casts and argument order, and do not write a second lookup, so the loops follow the same constants as the reader.

The comment about two people sharing a datestamp no longer quite fits the new key and needs a look. Other users of DataCols elsewhere also need checking. A test should read a small fixed-column file, run a job over it and check that each log entry carries that row's serial.